The detailed VAT statement is wrong. When the details option is chosen, every sales invoice appears twice: once with its amount and VAT on one side, and again on the other side. Purchase invoices are missing entirely. The detailed view is meant to show sales invoices on one side and purchase invoices on the other, each once. As it stands, the totals cannot be trusted for a VAT return. That needs fixing. I would also like tests that cover this statement and the option to rename a report's column headings, so neither breaks unnoticed.

In Form88 the detailed path fills a temporary table with two INSERT ... SELECT statements. The first copies invoices, putting AMOUNT into AMOUNTCr and VatAmnt into Recebt. The second uses the other column list, with AMOUNT into AMOUNTDb and VatAmnt into Paid, but it still selects FROM SalInv plus the branch number. The comment above them even says every matching invoice ends up in the table twice. So this is not a display quirk. The debit side is simply fed from the wrong source table.

The fix is to make the second INSERT select from PurInv with the same branch suffix, keeping its filters (VatClassNo <> '', TmprtnTran, RtnTran) unchanged. The comment then describes what the code does: sales go to AMOUNTCr/Recebt, purchases to AMOUNTDb/Paid. It says this is what BtnExe does, though I still need to confirm that path. I considered removing the second INSERT or de-duplicating rows afterwards. Both would hide the symptom and still leave purchases out, so the source table is the real defect. The nearby note says the statement only works because RtnTran is never empty there. I leave that assumption as it is and don't depend on anything new.

For the test, I seed VatPrep1 with an output class and an input class. I add one SalInv1 row (type 003, number 5, 200 amount, 30 VAT) and one PurInv1 row (type 011, number 2, 100 amount, 15 VAT). Then I open the statement from DetailVatStatmentTSM, pick RdDetails and run BtnExe, with no message boxes expected. From the shown grid I drop blank and "***" rows. Exactly two data rows must remain; with the old code there would be two copies of the sale and no purchase. The purchase row, probably first because of its earlier date, should show 100.00 and 15.00 in the debit columns (indexes 6 and 8). The sale should show 200.00 and 30.00 in the credit columns (7 and 9). No error windows should appear.

I also want coverage of column renaming in reports. The test opens the journal report through RepJeTSM, ticks voucher type "018" on Form16 and runs it with B4. It then presses BtnColNames on Form8, which should bring up Form62. There I check that row 1 lists "نوع السند" and type "Voucher kind" as its new name. After BtnOKk, the first three Form8 grid headings should read the date heading, "Voucher kind" and the voucher number heading. The main window should be enabled again, with no messages and no error windows.

Both tests sit in the report test class and reuse the existing helpers: Start, AddVou, Sql, Child, Shown, MessageAnswerer and ErrorWindows.